If I click an entry in the metering explorer tree just as the document rebuilds its trees, the click is lost and its screen never opens. This happens during a connect, which refreshes the trees after reading the device. The click should still open that entry's screen, showing live values.

Clicks on the tree are deferred. The mouse handler stores the clicked TreeNode in _node and starts _clickTimer. When clickTimer_Tick fires, it disables the timer and raises TreeItemSelected with that node and _action. If BaseMainMDIViewController.UpdateTreeView rebuilds the tree in between, which a connect does, _node is a detached node whose TreeView is Nothing. The event then carries a stale node, so the entry's screen does not open.

I could stop the rebuild from replacing nodes, or cancel the timer on a rebuild. Cancelling drops the user's click, though. The rebuilt tree keeps the same node names, so in the tick I re-find the node with uiTreeView.Nodes.Find(_node.Name, True) and take the first match. If nothing matches, _node becomes Nothing and the existing check skips the event. A test should press on "Generator" in the metering explorer, rebuild the trees before the tick, and check that the Generator meter screen opens and shows a non-zero reading.